The character-loading loop in the character picker is harder to read than it should be. The array holding a line's tab-separated parts is called `addend`, which says nothing about what it holds. A `CharRow` variable is declared before the branch but only filled after it. The selection handler spells the type as `CharPicker.CharRow` even though it is used inside that class. Tidy these spots so the loop and the handler read plainly, with no change to what the picker shows or inserts.

The loader reads each line of the block's text file and splits it on tabs into an array named `addend`. If the first field is four or five hex digits, it is replaced with the character from `char.ConvertFromUtf32`. A `CharRow` is then built from the first and second fields and added to `lbxChars`. `newRow` is declared before the `if` and assigned only afterwards, so the reader has to hold it in mind for no reason. The name `addend` suggests arithmetic, but the array really holds the fields of the line.

I'll rename the array to `fields` everywhere it is used, including in the comment about the missing-tab `IndexOutOfRangeException`. I'll drop `newRow` and pass `new CharRow(fields[0], fields[1])` straight to `Items.Add`. In the selection handler, the cast and declaration can use the plain `CharRow`. This relies on the handler being a member of the type that contains `CharRow`, which the qualified name suggests. I still need to confirm that the unqualified name resolves to the same nested type and that nothing else called `CharRow` is in scope.

Behaviour must not change. The order of rows, duplicate lines, hex parsing and the exceptions for lines without a tab or codes in the surrogate range all stay as they are. The leftover cast that breaks when the selection is cleared is outside this tidy-up. A test should load a small file that mixes hex codes, a five-digit code and literal text, then check that the list contents and order match exactly, and that selecting an item still inserts its character.